Microphone data from the BassNet recorder always reaches subscribers labelled as two-channel audio, even when the device records in mono. Consumers then misread mono buffers. The reported channel count should match how the recording was actually started.

Right now the manager's OnMicrophoneDataReceived takes only the microphone and the byte buffer. It forwards them to OnDataReceived with a hard-coded 2 as the third argument, and a comment admits this ignores the device's channel count. So a mono microphone's buffer gets labelled stereo. Anything that sizes frames or resamples from that count will probably misinterpret the data, for example by halving the sample count.

The microphone knows what it opened with (_numChannels), so I'll pass the count in from the caller instead of having the manager work it out again. On the microphone side I pass _numChannels >= 2 ? 2 : 1. That keeps the value in the 1-or-2 range consumers likely expect, and it matches a recording that seems to start with at most stereo. I still need to check how the recording is opened so this clamp agrees with the real buffer layout. Every caller of OnMicrophoneDataReceived must be updated for the new parameter. A test should feed a mono device and check that subscribers receive 1. A stereo or multichannel device should produce 2.